A filter group set to the NotOR operator does not yet come out as a negated OR in the generated dynamic SQL. Such a group should exclude rows matching any of its child conditions, giving "(NOT (a OR b))", and produce no text when every child is empty.

ToDynSql builds the group's text from ChildItems when there are any, and its comment says children that produce empty text are skipped. Nothing there treats NotOR specially, so probably it is handled like an ordinary bind operator, with no NOT around the group. That gives the wrong rows or invalid SQL. Negation is not a separator between children. It wraps the whole disjunction, so forcing it into the shared joining loop would mean special cases at both the join and the closing bracket. I prefer a separate early branch at the top of ToDynSql. It joins the non-empty child texts with " OR " and wraps the result once in "(NOT (" and "))".

Empty children are skipped, as in the general path. If nothing remains, the branch returns string.Empty so that the parent also drops the group, rather than emitting "NOT ()". A single surviving child gives "(NOT (a))". The same encryption and full-text flags are passed to each child. I still need to check where NotOR groups get created, and whether any other SQL rendering of the operator must agree.

Tests should cover these cases:
- two children render as "(NOT (a OR b))"
- an empty child leaves no stray " OR "
- an all-empty group returns an empty string
- a NotOR group nested under an AND parent stays correctly parenthesised